The About screen points at layout and view IDs (View_AboutLorvonia, view_aboutmobon_web) that no longer match the project's Android resources, so it doesn't build or load. It needs to pick up the current layout and WebView ID so the About page opens again.

In OnCreate, the About activity calls SetContentView with Resource.Layout.View_AboutLorvonia and finds its WebView through Resource.Id.view_aboutmobon_web. The layout resources are probably being renamed across the app to plain names, such as AboutLorvonia with an AboutLorvoniaWebView element. The Offers, GenericWeb, AppVersion, EditProfile and tracking views are moving to the new names in the same way. The old generated constants will then disappear from Resource, so these two references have to follow.

I'm changing only the two identifiers. The package-info lookup, the version-in-title logic and the htmlAddress load stay as they are. I still need to confirm that the AboutLorvonia layout actually declares a WebView with the id AboutLorvoniaWebView. If it doesn't, FindViewById returns null and the screen crashes when the URL loads, not when the app compiles. The useful check is a build, then opening About and confirming that the title shows the version and the page loads.